The map's power-up doodad for daily quests is misleading. It shows a level requirement that does not match when daily quests actually unlock. Every doodad also comes unlocked as soon as the map starts, so tapping one always plays it and the "complete this level first" hint never appears. Daily quests should unlock exactly at the configured level. While the feature is still locked, the doodad should ask the player to complete the level before that one and show its hint when tapped. It should open and play only once the feature is recorded as unlocked.

Today GameFeaturesManager returns LevelRequiredForDailyQuests + 2 as the unlock level for DailyQuests, and its comment calls that two levels after the configured requirement. The doodad's requirement label reads dailyQuests + 1, one below that unlock level. The existing map test also records that Start ends by unlocking every doodad. Its question-mark slab is therefore hidden, and a tap never raises the speech bubble. The offset means the configured number is not what players get, and unlocking everything means the locked state of a doodad cannot be reached.

I will drop the + 2 so the configured value is the unlock level. The label then reads dailyQuests - 1, meaning "complete the level before it". I could keep an offset and only patch the label, but an offset that no config value explains is the root of the confusion, so it goes. The unlock-everything behaviour at the end of Start also has to stop. Each doodad should take its locked or open state from whether its feature has been recorded as unlocked, and the test relies on the player pref "MapUnlockedFeatureDailyQuests" for that. I still need to check where that record gets written once a player reaches the level. I also need to check the other callers of the unlock level, since any of them tuned around the + 2 will shift by two levels.

The doodad test turns into a two-phase test. First, with the map opened at level 1 and nothing recorded, the label shows dailyQuests - 1, the question-mark slab is active, and a tap shows the speech bubble. Then the pref is set, the map is reopened, the slab is hidden, and a tap no longer shows the bubble. Reopening matters because the state is read when the map opens. I am adding a static Doodad accessor that looks the component up each time. A reference cached before reopening could point at a view that has been replaced.

While I am in this test file, I also want the level-reached test to pin down that the crate of the level just reached is already hidden while LevelStartView is up. It should not be hidden only after switching back to the main map.